Weapon quality upgrades deduct the cost items before the upgrade itself is attempted. If the upgrade is then refused, the player still loses the materials and the weapon does not change. Items should be consumed only when the quality upgrade actually succeeds.

Right now the quality-upgrade handler walks the cost array in pairs, item id then amount, and builds a DYItemDTO for each pair tagged Weapon_Quality_Lvl_Up. It passes each one to ReduceItem. Only after that does it call m_WeaponMgr.WeaponQualityLvUp(m_WeaponDTO.Id), and it returns early if that call reports false. So any refusal from the manager happens after the items are already spent. A refusal could come from a max quality, a missing weapon, or some other check inside the manager.

The smallest fix is to move the WeaponQualityLvUp call and its early return ahead of the reduction loop. A failed upgrade then leaves the inventory untouched. I prefer this to refunding the items after a failure, because a refund would log a second item behaviour and could drift from what was deducted. One consequence is that the upgrade is now committed before the items are removed. I should probably check that the earlier guard in this method really confirms the player has enough of each cost item, so that ReduceItem cannot fail after the weapon has changed. A test should cover two cases. First, a refused upgrade leaves every cost item count unchanged. Second, a successful upgrade deducts exactly the configured amounts and raises the weapon's quality.